The UDP forwarding code checks the destination port against a hard-coded 65535 literal. The upper limit should come from the framework's defined maximum port value, so the check reads clearly and stays consistent with how IPEndPoint validates ports. Forwarding behaviour must not change.

The forward target is resolved lazily. If the address parses, or resolves through DNS to an IPv4 address, it is accepted when the port is above zero, not above 65535, and not the same as receivePort on this machine. That last check stops packets from looping back into our own listener. The accepted endpoint is then serialized and reused by SendTo. The 65535 is a magic number that repeats what IPEndPoint itself already enforces. Using IPEndPoint.MaxPort, which is 65535, keeps the bound identical and ties it to the constructor it guards.

I keep the explicit check rather than letting the constructor throw, because an out-of-range port should just leave target null and skip sending. It should not raise an exception on the send path. The lower bound stays as toPort > 0, because port 0 is not a usable destination. A test should pin down that port 65535 is still accepted and 65536 is rejected without an exception.